Several files in the mobile core project import namespaces they no longer use, such as leftover AMapView controls, old module-define enums and ECommerce view models. This clutters the files, hides the real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

This file imports LanvoBex.Mobile.Component.Enums.MoudleDefine.Customer.Rest, LanvoBex.Mobile.Core.Controls.AMapView and LanvoBex.Mobile.Core.ViewModels.KeyAccount.ECommerce. Nothing in the file appears to reference a type from any of them, so they are probably left over from earlier refactors. The same pattern shows up across the project: AMapView, the MoudleDefine enum namespaces and the ECommerce view models are imported in many places but no longer used. I am cleaning them up together instead of piecemeal. I keep the neighbouring imports, Controls, Controls.Land, Extensions, Helpers and the Customer view model namespaces, because the file probably still uses them.

The risk is extension methods or types that resolve only through one of these namespaces without being named directly. So I will check that the file still compiles with no new ambiguities. No unit test applies, since nothing in the code's logic changes. The check is a clean build with no unresolved symbols.